In the ToolMenu scripts, the loops that read BSON documents store each deserialized object in a local called `deserializer`, even though it holds a `LinkAccount`, `PlayerAccount`, `PlayerChat`, `PlayerAction` or `PlayerCommand`. The name misleads readers and makes the account and history code harder to follow. Rename these locals to say what they hold, with no change in behaviour.

In this file, three loops call `BsonSerializer.Deserialize` and keep the result in `deserializer`. One checks whether a stored `LinkAccount` has a `MongoID` equal to a value read from PlayerPrefs. One finds the `PlayerAccount` whose `playerUUID` matches `currentAccount` and assigns it. One sorts accounts into `newPlayerList` by `isOnline`. The variable is a deserialized model, not a serializer, so I'll name each one after its type: `linkAccount` and `playerAccount`. Nothing else changes. The matching loop still does not break after a match, and I'm leaving that alone. The new local `playerAccount` doesn't clash with the field `currentAccount`, which is still assigned through `this`.

The history-panel file has the same pattern, with one extra step. There the reversed lists are already called `playerChat`, `playerAction` and `playerCommand`. I'll rename those to the plural forms first, so the singular names are free for the deserialized items passed to `PassMessage`, `PassAction` and `PassCommand`. Otherwise the item name would collide with the list name. This is a pure rename, so there is no new behaviour to test. The check is that the project compiles and that the link check, account refresh, online/offline grouping and history lists behave exactly as before.